The entity base classes use bare numeric literals for column ordering: Id gets Position 1, while DisplayOrder, CreatorId, CreatedTime, UpdaterId and UpdatedTime get -17, -16, -15, -14 and -13. These literals are copied into many classes: the auto-increment, id-key, UUID-key, sortable and soft-deletion variants, plus the audit base. That makes the numbers easy to get wrong, hard to read, and hard to change together. I want these positions to come from one named, shared definition, so the layout is defined in a single place. Every column must keep exactly the position it has today.

Right now the audit base classes in this file set column order with raw numbers in the Column attribute. CreatorId is -16, CreatedTime is -15, UpdaterId is -14 and UpdatedTime is -13. The auto-increment Id in the two classes further down is 1. The same numbers appear in both the generic TUserEntityKey variant and the string variant. The sibling base classes carry matching literals too. Their Id columns are 1, and DisplayOrder is -17 in the sortable classes. Nothing in the code says what these numbers mean or that they have to agree with each other. You only learn that DisplayOrder sits just before the audit block because -17 happens to be next to -16.

The root problem is duplication of a layout that is meant to be global. If someone changes one value in one class, the layout drifts silently. It would be a table where CreatorId lands somewhere different depending on which base class the entity inherits. I want a single enum of column positions hung off EntityHelper, since that is already the shared helper these classes reference for NowForEntity. It would be named ColPositionConst, with members Id, DisplayOrder, CreatorId, CreatedTime, UpdaterId and UpdatedTime. Every attribute would then refer to it by name.

I choose an enum over plain const fields because it groups the positions as one concept. That has a cost: attribute arguments need a constant of the property's type, and an enum does not convert implicitly. So each use site needs an explicit (short) cast. That tells me the enum's underlying values must fit in a short. It also tells me the enum needs explicit member values: Id = 1, DisplayOrder = -17, CreatorId = -16, CreatedTime = -15, UpdaterId = -14, UpdatedTime = -13. If I lean on implicit numbering, the generated schema changes, and existing migrations or column-order expectations could break. This refactor must not change behaviour, so the numeric values have to match today's literals exactly.

The change has to cover every place these literals appear, not just this file. That means the UUID-key classes, EntityWithAutoIdKey and SortableEntityWithAutoIdKey, and the generic EntityWithIdKey and SortableEntityWithIdKey. It also means both soft-deletion id-key classes and their sortable counterparts, plus the DisplayOrder columns in the sortable ones. If I leave one literal behind, that defeats the purpose. After the change I should search for leftover "Position = 1" and "Position = -1x" in the entity base code. Other attribute settings must stay untouched: CanUpdate = false, IsNullable = false, StringLength = 36, IsPrimary, IsIdentity, and the Display and DataType annotations. Only the Position expression changes.

One edge case is whether subclasses or consumer projects also hard-code these numbers to slot their own columns around the audit block. I still need to check that. They would keep working, but they would be good candidates to move onto the enum. It is also probably worth a short XML doc on the enum that explains what negative positions mean. The existing comment in one sortable class already notes that a negative Position places a column near the end of the table.

For tests, the valuable thing is to pin down the resulting positions rather than the enum itself. A reflection test can read the ColumnAttribute.Position of Id, DisplayOrder, CreatorId, CreatedTime, UpdaterId and UpdatedTime across the base classes. It should assert they are 1, -17, -16, -15, -14 and -13. That locks the schema layout in place, so a later edit to the enum values gets caught rather than silently reordering every table.